Two tests for the document-type wizard each repeat the same long, reflection-heavy setup. They open the dialog, step past the first page, tick an income source, answer "no" on minors' income, give an answer on rent, and step forward again. One test writes the reflection calls inline. The other uses a local helper that it alone can see. The duplication makes both tests hard to read and easy to let drift apart. I want the setup shared in one place so each test shows only what it checks. Test behaviour and coverage must stay exactly as they are.

Right now the loop over income sources builds a KreatorDialog with the test's context and calls Show. It then pulls the private kreatorWizard field out by reflection and asserts that MoveNext succeeds. It ticks the CheckEdit named by the source key and digs into the pytania1 object. It checks the maloletnieNie and najemNie radio buttons and asserts MoveNext again before looking at dlg.Kreator. The next test, which varies the rent answer, does the same steps with "zrodla6Check" fixed and najem varying. It uses a local function Pole<T> for the reflection. So the two tests share the whole path to the second page. The only differences are which source field is ticked and which rent button is checked.

The fix is one private helper that takes the source field name and the rent button name. It runs the shared steps, keeps the two MoveNext assertions inside, and returns the dialog. Both tests then open it with using (var dlg = Dialog(...)). The first test passes zrodlo.Key with "najemNie", and the second passes "zrodla6Check" with its loop variable. The local Pole<T> moves up to a private static method on the class. The second test still uses it after setup to toggle zagranicaPodatnikTakCheck and zagranicaPodatnikNieCheck, so it has to stay in reach at class level.

The obvious alternative is to keep the local function and only factor out the first test's body. That would leave two reflection styles in the file. I could also return the wizard along with the dialog, but neither test touches the wizard after setup, so returning just the dialog is enough. I'll make the helper an instance method because it reads the context field; Pole has no state and can be static.

One subtle point is that the first test used to set maloletnieNie and najemNie in a loop. The helper sets maloletnieNie and then the given rent button, which is the same order, so radio-group behaviour shouldn't change. Asserting inside the helper still fails the test that calls it, with the same message as before. If something throws between construction and return, the dialog isn't disposed, because the using block hasn't started yet. That is a small leak that only happens in a test that is already failing, so I'll accept it. The reflection lookups are unchanged, so a renamed private field still surfaces as a null reference exactly as before.

No production code changes, and only these two tests move to the helper. The tests should keep pinning down the same things. For each source the first test asserts the expected TypDokumentu, and that the PIT_B attachment exists exactly for Pit36 and Pit36L. The second asserts that foreign income gives Pit36, and that without it the type is Pit37 only when there is no rent income. Both should pass unchanged after the refactor.